When the server sends a partial "replace" block, the client treats every number or flag it leaves out as zero or false. It then writes those values into the local player state. A response that only refreshes, say, the user name can reset level, exp, stamina, degree, birthday, friend coin or the favorite card on the client. Home info, stage start and clear, and club responses behave the same way. Only fields the server actually sends should be applied, and anything it omits should leave the current client state untouched. The favorite card should also be picked up from the response that actually carries it.

Right now each response's Replace class declares its scalar fields as plain value types: user_profile_id is a long, level, exp, stamina and friend_coin are ints, degree_id is a uint, and so on. Apply then calls the NetRef setters unconditionally, for example NetRefPlayerStatus.Level(replace.level) or NetRefStamina.Replace(replace.stamina, replace.last_update_at). Reference-typed members such as user_name, comment, cash_point and the various lists already go through Put. Judging by how those members are used, Put probably skips the setter when the value is null. The scalars have no such guard.

That is the cause. If the JSON leaves a key out, the deserializer leaves the field at its default of 0 or false. Apply can't tell "absent" from "zero", so it overwrites live state with a default. Stamina is the worst case, since a missing pair pushes a zero stamina and a zero timestamp into NetRefStamina. Favorite card and degree reset the same way.

I'll make every scalar in these Replace and Update classes nullable and route it through Put, the same way the reference fields already work. That keeps Apply reading as one uniform sequence of Put calls. A hand-written HasValue check on each line would be noisier, and a sentinel value like -1 would clash with fields where any value is legal. Put needs to accept nullable value types and pass the unwrapped value to a setter that takes the plain type. I still need to confirm that such an overload exists, or add it, and check that method-group conversion resolves for each setter's signature: long, int, uint and bool.

Stamina doesn't fit Put because NetRefStamina.Replace takes two arguments. I'll gate it on stamina being present and pass last_update_at.GetValueOrDefault(). The edge case is that if the server sends stamina without a timestamp, the timestamp becomes 0. I'm accepting that because the two fields presumably always travel together, but it is worth keeping in mind. Going the other way, a timestamp with no stamina is ignored entirely.

fav_card_id doesn't belong in the user info Replace. The response that carries item_list and deck_list is probably where the server sends it, so I'll move it there and apply it through Put. The change-favorite-card, stamina, set-degree and register-birthday responses in this file get the same nullable treatment. The same pattern also has to go into the stage start and clear responses, home information and club responses, and any other Apply that calls a scalar setter directly. I'll grep for NetRefStamina.Replace and the NetRefPlayerStatus setters so none are missed. Calls like NetRefStageList.ReplaceSingle(replace.stage_info) take a reference and aren't part of this fix. I'm leaving them alone.

A test should deserialize a replace payload that contains only some keys and assert that the other player-status values stay as they were. It should also deserialize a payload with explicit zeros and assert that those zeros are applied. Another case should include stamina without last_update_at and check the 0 timestamp. Last, it should put fav_card_id in the deck and item response and confirm that the favorite card updates.